The window tests can only close message boxes. Any flow that opens a file dialog, such as "Localizar programa…" or "Importar arquivo…", hangs waiting for a choice. That leaves the locate and import paths untested end to end through the UI. The test helper should also be able to pick given files in those dialogs.

Right now DismissDialogs starts a 100 ms timer. On each tick it takes every open form other than the main one, reads Mono's private msgbox_text field (or falls back to the form's Text), notes that text and closes the form. A file dialog would just be closed, so the locate or import action gets no file. I want the caller to pass the files in order as params, so existing callers with no files keep working. On each tick, a form with an "Open" button counts as a file dialog. I fill its empty ComboBox with the next queued file, click Open and skip the message handling.

Detecting the dialog by its "Open" button and filling the empty ComboBox is a guess about how Mono builds its file dialog, and it still needs checking. If a file dialog appears with nothing left in the queue, Dequeue throws inside the timer. That is acceptable in a test. The reworked test should drive locate, then a wrong import and then the right import. It should check that the tool path shows in the list and is saved, that the wrong hash is rejected without caching, and that the correct file imports.